The Robot API wrapper classes are hard to read and maintain because the members everyone touches, such as the Robot application handle, the structure, the node and bar servers, the chosen grid index, the axis index, the direction and the tolerance, have long unreadable names. Every method that moves axes, nodes or contours, or copies bar sections, has to be deciphered before anyone can reason about it. These members should have plain descriptive names everywhere they are used across the partial class files, and the behaviour of every method must stay exactly as it is today.

Today every method in this class reaches its state through names that say nothing. OEPDOHLCBAHLGBPDFJOLNAFEMDGIFBPNIEFO is plainly the Robot application, since it exposes Project.AxisMngr and CmpntFactory. KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB is the structure, because it owns Objects and Selections. DLNFJJJBJAJKNJONKIFANEBKGEOBGEEPIJBP is the node server, with Get, Create and FreeNumber on nodes, and LGBABDLCPPOOBFLBLKJAEHPMJPPBHAOOOHKA is the bar server. GEFPNHAMOBMOJLLAOKNMHKAMLPMIINBJIMCF is the zero-based grid index that gets one added before AxisMngr.Get. KICOAAFAGDIPFKHICEKDCBNHLFFGBFJCJMCB is the axis index passed to GetAxis. DDGLMNDJHINBLCIKIKOBMJBANIPDLBCKMBCH is the direction switched on everywhere, and HMHAMFDMAFMJKDHLJEBLOFCLJAMFNHIBFGIO is the tolerance used in every coordinate comparison.

So I give them names that match what the code does with them: RobotApp, structure, nodeServer, barServer, selectedGridIndex, AxisIndex, Direction and Tolerance. In the bar-section copy code, the two scratch members become sourceBar and sourceLabel, because they hold the bar read from barServer and the section label taken from it. The casing follows how each member already behaves. Direction, AxisIndex and Tolerance read like configuration that callers set, so they get Pascal case. The servers and the grid index are internal plumbing and get camel case. I still need to confirm where each one is declared and whether it is a field or a property. If any of them is public and set from outside this namespace, those callers must change too.

This has to be a pure rename. I am not going to wrap the members in new accessors or restructure the methods while I am in here. Mixing behaviour changes into a rename would make the result much harder to review. Other names in these files are also unclear, such as aci, adw and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, but I leave them for separate work so this change stays mechanical.

The class is spread over several files in RoboTools.RobotApi, probably as a partial class. The contour and level snapping code, the bar and node creation helpers, and the stair and load code all use the same members through this. Every one of those uses has to switch at the same moment, or the build breaks. The declarations themselves also need the new names, and I should search the project for reflection or string-based access to the old names, which a compiler-driven rename would miss.

The risk is changing logic by accident while editing these lines. HasSelection must still check RobotApp for null and compare selectedGridIndex with the AxisMngr count using a strict less-than. IsSelectionValid must still test the grid at index plus one for the cartesian interface. GetAxisPosition must still pass AxisIndex plus one and return 0.0 when GetAxis fails. In MoveContourPoints and the node mover, the tolerance tests must stay as strict less-than comparisons, with X as the fallback for any other direction. The contour level check in the other file must keep its greater-than against Tolerance.

Tests should pin down that behaviour. With a mocked or sample Robot project, GetAxisPosition should return the expected coordinate for the X, Y and Z sequences. A node lying just inside Tolerance should move, and one at exactly Tolerance should not. Contour points should be checked the same way. HasSelection should be false when RobotApp is null or when the index is past the end. Beyond that, I am relying on the build succeeding and on these checks passing unchanged.